When returning to the parameters screen after an exercise run, the previously chosen class is not restored. The dropdown falls back to its default even though quantity, minimum and maximum are restored. Because the allowed maximum depends on the class, a saved maximum above 20 gets cut to 20. The screen should come back exactly as the user left it, class included, so saved ranges stay intact.

In Awake, the saved JSON brings back the quantity, minimum and maximum text fields. It then calls OnEndEditMinimo followed by OnEndEditMassimo to validate them and set the button states. The class in dropDownClasse is never saved, so it comes back as the default. numeroMassimo is still 20 at that point, and the existing comment admits a saved maximum above 20 is clamped. The values that go into the JSON are written in the method that builds parametriJson, probably just before the exercise scene loads.

I'll store the dropdown value in a static int, like the static results text, since a static field already lives through scene loads. I capture it where the parameters are serialized and assign it to dropDownClasse.value before the fields are validated. That assignment probably fires the dropdown's change handler, which should set numeroMassimo for the class. I still need to confirm that handler exists and runs here. Once numeroMassimo fits the class, I check the maximum first and the minimum after it, so the minimum is compared against the correct upper bound. A test should save a high class with a maximum above 20, return to the scene, and confirm that the class, the maximum and the button states are all restored as left.